Several validation branches in Welririx.Resources build their "invalid value" Result with the bare number 28011. The magic number hides what the code means and makes renumbering or searching for the message risky. These places should refer to the Component_ErrorInvalidValue message code by name, the same way across all the components. The code value and the behaviour should stay the same.

In this file, three property setters reject a value whose type does not fit. One expects System.String and two expect System.Int32. Each returns a Result with code 28011, severity Debug, and the localized "Component_ErrorInvalidValue" text, formatted with the property name, the expected type and the offending value. The literal 28011 repeats across sibling components, and they use different severities: Error in some, Critical in others. Nothing ties it to the resource key it pairs with. I want to replace it with a cast of the named MessageCodes.Component_ErrorInvalidValue member. The cast is needed because the Result constructor takes a long. The message code has to keep the value 28011 so that callers who check the number still match. That needs a look where the enum is defined.

I'm leaving the severities alone. This file keeps Debug, even though it differs from the others, because changing it would alter behaviour. I'm also keeping the message arguments as they are. The same substitution has to happen in every component that uses 28011, and where code 30 is compared, that becomes MessageCode.NewChildItemCreated. A test should feed each of these setters a value of the wrong type and check that the code equals 28011 and the severity is unchanged.